If connecting a session fails partway through construction, the static current-session reference still points at the broken session. Later calls then run against a half-built object. Reinitialize can also crash when no message inspector is registered. A failed connect should leave no session behind, and reinitializing should work without an inspector.

The session constructor sets up the connection inside a try block. It marks `_constructed = true` and starts the check-alive timer only at the end. The finally block stops the callback service again if the service could not be reached. `s_currentSession` probably gets assigned before that try completes, and nothing clears it when an exception escapes, so it ends up pointing at a session that never finished construction. I'll add a catch that resets `s_currentSession` to null and rethrows. The caller still sees the original exception, and the existing finally cleanup still runs. I prefer this to moving the assignment later, because code inside the try may rely on the static already being set. That dependency still needs a look.

Separately, `Reinitialize` dereferences `ClientIdManager.CurrentConfigManagerMessageInspector` unconditionally. `ServiceLocator` right below it is already handled with a null-conditional call. I'll treat the inspector the same way so a missing inspector simply skips the client-id restart. One test should force a connection failure and assert the current session is null afterwards. Another should run Reinitialize with no inspector registered and expect no exception.